When a page's tabs are reordered and an existing tab has to change position, the tab list ends up with that tab in it twice instead of just moving it. The list should hold each tab once, in the requested order, so reordering works correctly.

`SetUpTabs` first removes tabs that are not in the requested array, then calls `InsertTabsIfNeeded`. That method walks the array by index and skips a slot when `_tabViewModels[i]` is already the right tab. Otherwise it falls through to inserting the tab at `i`, even when the tab is already further down the list. The collection then holds the same view model twice, and the method probably counts it as a new tab, which would register its validation children a second time. The doc comment even describes this "insert again" behaviour.

The fix is to look the tab up with `IndexOf`. If it sits at an index greater than `i`, I call `_tabViewModels.Move(existingIndex, i)` and continue, so it is not treated as new. Slots before `i` already match the array, so a misplaced existing tab can only be beyond `i`. An index of -1 still falls through to the normal insert. Using `Move` instead of remove-then-insert keeps the collection to one move notification. I also update both doc comments. A test should reorder tabs that are already present and check three things: the list matches the array exactly, nothing is duplicated, and the moved tab is not among the returned new tabs.